A crop placed in any slot of a rotation other than its catalogue position is scored with the wrong parameters. The salinity yield threshold and the runoff curve number are taken by slot index, not from the crop actually in that slot. Barley placed third after Maize and Wheat should behave exactly like Barley placed alone, on the same weather and water.

In analyze_weather the curve-number loop reads CNIIm from crop_data.CN2(ii, ...), where ii is the rotation slot. CN2 is probably indexed by catalogue crop, so slot 3 gets whatever crop sits at catalogue row 3. The yield code in crop_data has the same mistake: it compares ecs_n against eceu(i), which is the catalogue array, even though the per-slot eceu_coef(ncr) is already filled in when a crop is added to the rotation. I'll switch the salinity branches to eceu_coef(i). For CN2 no per-slot copy exists, so I'll record n_crop_rot(ncr) = n_selected where the other per-slot values are stored, make n_crop_rot Public, and index CN2 through it. That keeps CN2 in one table rather than adding another coefficient array.

The test builds Barley alone and then Maize, Wheat, Barley. Both runs use the same Madrid weather and set ECw and irrigation EC to 6, so the saline branch runs. It then asserts that sum_pe_cn_seasonb for the Barley slot and the yield cell in result_dgv are identical in both cases.